The edit ACL query for resource demand items grants edit access too broadly. In the branch for the manage department opportunities feature, having an accessible sales rep workgroup grants edit even when the user lacks that feature. In the manage opportunity branch, simply being the sales rep grants edit without the feature. Each of these grants should require the corresponding feature, so users without the permission cannot edit opportunity demand items. The doc comment on the query also needs to describe the corrected behaviour.

EditAclQuery builds a CASE expression whose WHEN branches bake feature checks in as literals through CheckFeature. In the MDO branch the condition reads as the feature check AND the sales rep workgroup matching @OppServiceCurrentUserWorkgroupId, OR acw.WorkgroupId IS NOT NULL. SQL binds AND tighter than OR, so any row with a non-null acw.WorkgroupId gets 0x01 whatever the MDO feature says. The MOP branch has the same shape: o.SalesRepId = @ResourceId grants edit on its own. The comment presents this as intended, but the inline comments above each WHEN say "has manage department opportunities resides ..." and "has manage opportunity and ...". So the feature is meant to gate both alternatives.

The fix is to put parentheses around each OR pair so the feature check applies to both sides. I considered splitting each branch into two WHENs that both repeat the feature check. Grouping is smaller and keeps the branch count and order intact. Order still matters, because the first three WHENs deny edit before any grant is tested. The COP branch already covers a sales rep who has create opportunity, so sales reps with that feature keep access. I also need to reword the summary comment. The note that the second UPDATE must follow the first, because DeleteAccess reads the EditAccess just written, stays unchanged.

A test should build the query with a feature set that lacks MDO and MOP. It should check that a user who is only the sales rep, or who only has an accessible workgroup, gets no EditAccess. With each feature present, it should check that both alternatives still grant edit.